When a firmware, language, EDM or key file that was chosen in the upload wizard is deleted or moved before the user presses Start, starting the upload fails with an unhandled exception while the list of files is being built. The user gets no clear message. The wizard probably stays with its buttons disabled, so it cannot be used again without restarting. Instead, a missing file should stop the start before anything is sent. The user should see a localized error that names the missing path. Start, Back and Cancel should work again, so the user can fix the selection and retry.

The start handler resets TotalSize and then builds fileList in four blocks: the firmware file, up to three language files, the EDM files and the crypt key files. Each block builds a path from the matching directory setting and FWname, sets a fileCode (118, 121, 122 or 120), and reads the size through new FileInfo(...).Length. The comment on the firmware block already says that a missing file makes Length throw there, before the upload thread starts. Nothing catches that exception. The button re-enabling in my fix implies that Start, Back and Cancel are already disabled at this point. So the failure probably leaves the wizard stuck as well as reporting nothing useful.

The cause is that the code trusts the file still exists between the moment it is picked and the moment Start is pressed. Files live on disk and can vanish at any time, so the size lookup is the natural place to find out. I could add a File.Exists check in each of the four loops. That repeats the same guard four times and still leaves a gap between the check and the read. Wrapping all four blocks in one try and catching IOException handles every file type in one place. It also catches the real failure rather than predicting it. FileNotFoundException derives from IOException. Catching the base type also covers other I/O failures, such as a missing directory, which are just as fatal for the start. I keep the catch narrow rather than catching Exception, so programming errors still surface.

In the handler I show a MessageBox owned by this page. The caption comes from Language.GetText("E_ERROR", "Error"). The text comes from Language.GetText("E_ERR_EXISTS_FILE", "File does not exist:") followed by Upload_file.filename. Every block assigns the filename before constructing FileInfo, so at the time of the throw the field holds exactly the path that failed. Then I re-enable button_StartUpload, call m_Parent.enableBackButton(true) and enableCancelButton(true), and return before the install-time adjustment and the thread start. I also extend the firmware comment so it notes that the catch now reports the failure.

There are edge cases. fileList and TotalSize may already hold entries for the files read before the failing one. TotalSize is reset at the top of the method, but I still need to check whether fileList is cleared on the next attempt. If it is not, a retry would upload duplicates. Errors that are not IOException are not caught: an out-of-range index into langFilesList is one example, and an ArgumentException from a malformed path is another. The comment requires langFilesList to hold at least three elements, and this page does not enforce that. Empty language entries are still skipped by the Length > 0 test, so they never reach FileInfo.

Other changes in this effort support the fix. The language pages now clear langFilesList when the directory changes. Without that, stale picks from an old folder would land in this catch constantly. That is reasonable behaviour, but it is better avoided at the source. The settings file now matches keys with StartsWith, and File.Create closes its handle. Neither affects this method directly. I should also check that the E_ERR_EXISTS_FILE key exists in the language resources, or else confirm that the fallback text is acceptable.

A test should select valid files for each of the four types, delete one, and press Start. It should then confirm three things: the error names that exact path, no upload thread starts, and Start, Back and Cancel are all enabled. Pressing Start again with the file restored should upload each file once, which pins down the fileList reuse question. A run with every file present should behave as before.